ResolveInt always resolves expressions against the block's data item. Some integer settings should not depend on the current {Item...}, such as values read before or outside any data item. Callers need a way to resolve an integer without the item as a source, and existing callers must behave as they do today.

Today ResolveInt takes an object, unwraps a JSON element to a string when needed, then always passes the full blockDataContext into ResolveString. That means any {Item...} expression is filled from whatever data item the context carries. For integers that must be fixed independently of the item, that is the wrong source, and I have no way to say "resolve this, but not from the item". I'll add an optional isAllowDataSource parameter defaulting to true, and when it is false pass null instead of the context to ResolveString. The default keeps every existing call site unchanged. I prefer a flag over making callers pass null themselves, because other parts of ResolveInt may still use the context. I'll document on the method that without the data source {Item...} cannot supply the value. The unused SharedLibrary.Services using also goes. A test should check that an {Item...} expression yields a value with the default and does not take the item's value when the flag is false, while plain numbers resolve either way.